Breakpoints and source lookups fail when the sources have moved since the build. A symbol document carries only the raw name stored in the PDB plus a single path produced by a fixed converter, so a user's file at a different location never matches its document. Documents should carry a URL that the session's path resolvers can map between the symbol path and the user's path. The unmanaged (DiaSymReader) document should behave the same as the PDB-backed one, so matching works whichever reader loaded the symbols.

Today the unmanaged document exposes two forms of its source location: the raw `OriginUrl`, read lazily from `myDocument.GetName()`, and `URL`, a `FileSystemPath` that `myReader.PathConverter.Convert` builds from that name. Because the path is computed once by a single converter, a relocated checkout cannot be matched: comparisons work on file-system paths and know nothing of the session's resolvers. The shared `IManagedSymbolDocument` interface is changing. It drops `URL` and `OriginUrl` and now offers `IManagedSymbolUrl Url`, and its `Methods` becomes `IReadOnlyList<IManagedSymbolMethod>`. This class has to follow that contract. The namespace also moves to `Debugger.Common.ManagedSymbols.UnmangedSymbols`; I'm keeping the spelling that other references probably expect, though that still needs a look.

I keep the lazy, cache-on-first-use pattern. `Url` wraps the raw name in a `SymbolUrl` and passes it to `myReader.PathResolutionManager.ToManagedSymbolUrl`, then caches the result in `myTranslatedUrl`. The PDB document takes the same route, so both kinds of document produce comparable URLs. `OriginUrl` stays as a lazy private helper because nothing outside needs the raw name any more. The `myMethods` field can remain an array, since an array satisfies `IReadOnlyList`, so `GetMethodsForDocument` probably needs no change beyond being checked.

Other things have to change with this. `SymUnmanagedReaderImpl` must expose `PathResolutionManager` in place of `PathConverter`. Callers that used `URL` or `NameEquals` must move to `Url.Match`, as `ManagedSymbolsUtil` does. A test should check that `Url` goes through the resolution manager and is cached, so that `GetName` is called only once. It should also check that a document whose symbol path differs from the user's path still matches through a resolver.